Configuring frames leaks database connections. Each frame sent to the FPGA opens its own connection to look up its trigger, and neither that reader nor its connection is ever closed. The startup-frame trigger check leaks the same way. When the selected controller is neither PAIRED nor PARAMS_CONFIGURED, the parameters lookup is also left open. With a small connection pool, later frames stall and then fail because no connection can be had. Every lookup should give its connection back once it is done, including when an unknown trigger type aborts configuration, so that configuring many frames works with any pool size.

In the parameters case, the code reads the FPGA configuration through fpgaConfigurations on myConnection. It only sends anything when the selected state machine is PAIRED or PARAMS_CONFIGURED. In any other state it does nothing: no message, and nothing is closed. The frame-configuration loop is worse. For every row it sends, it opens a fresh connection, executes a query into triggerConfigurations, calls Read and builds the trigger words. It never closes that reader or its connection, as the existing comment openly admits. The startup-frame check after the loop has the same gap. Connections go back to the pool only when finalized, so with several frames the pool drains.

The fix is to close the reader and then the connection at the point where each lookup is finished. That means adding an else branch to the state check for the parameters case. In the frame loop, I close right after the trigger switch, once the words are built and before the frame command is assembled. The default branch of that switch shows the "Unrecognized trigger type!" message and returns, skipping everything after the switch, so it needs its own close before the return. For the startup frame, I close after the "Every Cycle" check. That way the close happens whether the check passes and command 17 is sent or the warning is shown. I am keeping explicit Close calls rather than restructuring into using blocks because the surrounding code already works with explicit reader and connection variables, and this keeps the change narrow. An exception still skips the closes; that is a separate concern I am not addressing here.

The comments that describe the leaks become false, so they need rewording. The frame-loop comment should say that one connection is opened per row and closed once its words are read. The startup-frame comment should stop claiming the reader stays open. The state-check comment should mention that the reader and connection are closed even when nothing is sent.

A test should make the leak fatal rather than slow. It can append a pool limit of one and a short connect timeout to the FlexRayDBConnectionString setting, configure two frames, and assert that status reads "Parameters and Frames Configured" and that both 0F commands arrive. Without the closes, the second frame's lookup cannot get a connection. The setting must be restored afterwards so that other tests are unaffected.